The popup's arrow is positioned incorrectly when the canvas reference resolution differs from the screen. This is worst when the two axes scale by different amounts: the arrow is clamped against screen bounds that are the wrong size. It should stay within the real screen edges at any resolution or aspect ratio.

In UpdateArrow, the canvas bounds used for clamping are built as Screen.width * radio.x by Screen.height * radio.x. The existing comment admits this uses radio.x for both axes, assuming uniform scaling. On non-uniform aspect ratios the height bound is therefore wrong. Even with uniform scaling, the scaling itself looks suspect. The self and target rects and pos are probably already in screen units, so multiplying the screen size by radio puts the bounds in a different space from the values they clamp. The fix is to use plain Screen.width and Screen.height.

One alternative is to keep the scaling but use radio.y for the height. I reject it because it still mixes coordinate spaces. The half sizeDelta of arrowRectTransform still gets multiplied by radio, and that is left alone. I should still check that the rects really are in screen space before relying on this. A test should use a non-square radio and check that the arrow stays within the screen edges on both axes.